The Invoke helper in MethodCall stores its callback in a single shared field. When a second Invoke starts before the first one finishes, both results go to the newer callback. Also, if the action throws on the worker thread, the application ends and no callback runs. Each call needs its own result. A failing action should report failure (false) instead of crashing.

Right now Invoke writes the callback into the static _callBack and then starts a thread that calls OnComplate(action()). The static constructor's handler dispatches _callBack(obj) to the UI dispatcher. That handler reads the field only when the result arrives. An overlapping Invoke has overwritten it by then, so the earlier result lands in the wrong callback. I could guard the field with a lock or a queue, but that still ties results to the order of arrival. It is simpler to drop the field entirely. I will widen the ComplateCallBack delegate to carry the callback next to the result, and each worker thread passes the callback it captured in its closure.

For exceptions, I wrap action() in a try/catch. The result starts as false and stays false if the action throws. The callers' functions return whether a book opened, so false reads naturally as "did not open", although the callers probably still need a check to confirm they treat false that way. Exceptions are swallowed silently, which hides the cause. A test should start two overlapping Invokes with distinct callbacks and check that each receives its own result. It should also check that a throwing action delivers false.